The leads list page crashes the app when loading leads fails. This happens when the request throws, the response is not valid JSON, or "leadsDetailss" is missing. GetLeadList is async void, so the exception goes unhandled instead of giving the user any feedback. Typing in the search box before the list has loaded can also throw, because the filtered list is still null. Loading failures should show the app's usual "something went wrong" toast and leave the page usable, and search should not crash before data arrives.

Right now GetLeadList creates an HttpClient, awaits GetAsync, and reads the body. It parses it with JObject.Parse and maps "leadsDetailss" through ToLeadRow and ToLeadsDetails. It then filters by HasSelectedStatus into lstLeads1 and sets ItemsSource, IsEmpty and ZeroRecord. None of it is guarded. A network error makes GetAsync throw, a non-JSON reply makes JObject.Parse throw, and a missing "leadsDetailss" key makes Select throw on null, and because the method is async void the exception escapes to the synchronization context and takes the app down.

I'll wrap the request, parse and UI assignment in one try/catch. The catch shows Acr.UserDialogs' Toast with CommonConstants.SomethingWentWrong, which matches how the sibling lead pages are being hardened. A toast fits a list screen better than a blocking alert. One block is enough because every step depends on the previous one, and there is no partial state worth keeping. I won't add status-code handling or retries.

A second problem follows from that. If loading fails, or the user types before the load finishes, lstLeads1 stays null. The search handler's else branch then calls Where on it and throws. A null-conditional there sets ItemsSource to null instead, which the list view treats as empty. FirstName being null would still throw inside the lambda, and that needs a separate look. Tests should cover three cases: a thrown request, malformed JSON, and a missing "leadsDetailss". Each should produce the toast and no crash, and a search before any data should not throw.